Two script commands check their input too loosely. `colordef` accepts colour number 0, even though colours are numbered from 1, as the Options dialog shows. The `connect`/`cn` option has its upper limit hard-coded, so a value the connect mode list does not hold can slip through, or a valid one can be rejected. Scripts should be rejected cleanly with a clear message instead of producing a wrong palette or a bad selection.

Right now `colordef` rejects only `n < 0` and reports "Color number <0 in colordef". Colour numbers are 1-based, though: the Options dialog shows the third entry as number 3, and the comment on appending says the new entry gets Count+1. So 0 is not a real colour number. It gets through the check and, depending on how the index is used later, either lands in the wrong place or fails further down. I'll raise the bound to `n < 1` and change the message to say "<1" so users see the actual rule. The R/G/B range checks are fine as they are. I also leave the append-past-end behaviour alone.

For `connect`/`cn`, the check compares against a literal 4 and then assigns `cmbConnect.SelectedIndex`. The real constraint is whatever `cmbConnect` holds. If the item count differs from five, the literal is wrong in one direction or the other. I'll tie the bound to `cmbConnect.Items.Count - 1` rather than update the literal, so it can't drift again. I'll reword the comment to match. `clip` keeps its fixed 0..2, since that part isn't in question here.

Tests should cover these cases:
- `colordef` with n = 0 is rejected with the new message, and n = 1 is accepted.
- `connect` set to the last valid index is accepted.
- `connect` set to one past the last index gives the "Wrong value" error.